When a secondary table is rebuilt, a new row takes its Briritor report column name and other settings from the first old row that has the same source field property name. If several rows share that name but have different field IDs, a row can pick up another field's column settings. Each new row should keep the settings of the old row for the same field.

Right now, in the else branch, each new secondary table row looks for its old counterpart in currentSecondaryTable.Rows. The search matches on SourceFieldPropertyName only. When one is found, values such as BriritorReportColumnName are copied onto the new row. Two distinct fields can probably map to the same source property name, for example several custom JIRA fields coming from one source property. In that case Find returns the first old row with that name, so the second field inherits the first field's column name. That is the mismatch to fix.

I'll make the match require both SourceFieldPropertyName and FieldId. I'll compare FieldId with static string.Equals rather than an instance call, since FieldId may be null on either side, and two nulls still count as a match. Rows with no FieldId therefore keep behaving as they do now. SourceFieldPropertyName is still compared with an instance Equals, as it is today. A test should set up two old rows that share a property name but have different FieldIds, and check that each new row gets its own column name. It should also cover the case where both rows have a null FieldId.